Log calls across the launcher and the chart-template code pass bare numbers (1, 2, 3, 5) as the log level. A reader cannot tell from a call whether a message is an unexpected exception, a handled failure or a configuration mistake, and a wrong digit goes unnoticed. Each call should state its category by name, while the level actually recorded in the log stays exactly as it is today.

Today every `Log.Append` call takes an integer first argument. Reading the call sites, the numbers follow a pattern. 3 goes with caught exceptions nobody planned for, such as "Launch error" and "Internal fault", and the save dialog's catch-all. 2 goes with failures the code deals with itself, such as the missing idq/namespace file before the `FileNotFoundException` is thrown, or the template save that has already shown a message box. 5 goes with bad configuration: a missing splash `path`, an unknown command, missing `targetXml` or `xpath` attributes, and an unmapped function in the function dispatcher. 1 appears once, for "NO GLOBAL FOUND", where the code falls back to `productName` and "non" and carries on. Nothing in the code enforces this meaning, so it lives only in people's heads.

I'll give those values names on `Log`: `EX_CONTINUE`, `EX_HANDLED`, `EX_UNEXPECTED` and `CONF_MISTAKE`. Then I'll replace every literal in this file and in the chart-template, copy-from and function-dispatch files that share the scheme. A separate enum would force `Append`'s signature and every caller to change at once, so I prefer plain integer constants: they keep the parameter as it is and let me convert call sites one by one. The constants must equal 1, 2, 3 and 5 exactly, because anything that filters or reads levels depends on those numbers. Whether 4 or other values have a meaning, and whether other projects still pass literals, still needs a look. A test should check each constant's value and confirm that a converted call logs the same level as before.